Some math and string helpers carry clutter that makes them harder to read. IsInteger copies AlmostZero into a local for no reason. RealToFrac uses the vague name `bar` and adds redundant casts. ChangeCharacter has an unclear parameter name. The goal is a readability cleanup that leaves every result exactly as it is.

IsInteger copies AlmostZero into fAlmostZero and compares against that copy. The comparison is still strictly less-than against the nearest integer, so comparing directly against AlmostZero reads the same and behaves the same. In RealToFrac's denominator loop, `bar` holds den times rnum, and its name says nothing about that, so I rename it `scaled`. The explicit (double) casts on den and on the short truncation are redundant because C# widens short to double in these expressions anyway. The thresholds stay as they are: below .0001 takes the truncated value, above .9999 rounds up by one. The loop bounds of 2 to 1000 also stay.

The sibling ChangeCharacter helper gets the same treatment. I rename `spgr` to `text`, update its param doc, and return the builder's string directly. The out-of-range index behaviour is unchanged. Callers bind positionally, though any using named arguments would probably need a look. Tests should pin down IsInteger at 2.000004 versus 2.00002, and RealToFrac on values like 0.75 and near-integer scaled results, to confirm the outputs match before and after.